The static helper classes that hold operations on workspace types carry a "Typex_" prefix, for example Typex_WorkspaceFile, Typex_IFileProvider, Typex_WorkspaceSourceRef, and elsewhere Typex_ILogger and Typex_OTel. The name is unclear and does not read like ordinary .NET naming. The aim is to give these holders conventional "…Extensions" names across the codebase so that callers read naturally and are easier to find. Behaviour must stay exactly the same.

Right now each module-style static class, marked with CompilationMapping(SourceConstructFlags.Module), groups helpers for one type. Examples are FileRef for WorkspaceFile, GetFileStamp for IFileProvider, and the provider-building helper for WorkspaceSourceRef. Each class is named Typex_ followed by the type name. The helpers are called as plain static methods with fully qualified class names, such as FileSystem.Typex_IFileProvider.LogSummary, Vallavan.Basis.Typex_ILogger.LogException and Vallavan.Basis.Typex_OTel.RecordException. The prefix means nothing to a reader, and it breaks the usual TypeNameExtensions pattern that people search for.

My plan is a pure rename. Typex_WorkspaceFile becomes WorkspaceFileExtensions, Typex_IFileProvider becomes IFileProviderExtensions, and Typex_WorkspaceSourceRef becomes WorkspaceSourceRefExtensions. The same scheme applies to ILogger and OTel in Basis. I won't turn the methods into real C# extension methods with `this` parameters. That would leave every call site's shape unchanged but could clash with existing members, and here the name is the only concern. Method names, signatures and bodies stay as they are.

There is one trap. IFileProviderExtensions now exists in two namespaces. The FileSystem one has LogSummary and TryResolve. The Workspace one has GetFileStamp and GetFilesWithPattern. Every caller already qualifies the class name, so both stay unambiguous, but I need to keep each qualifier on its correct namespace. Every reference across the agent closures and continuations has to be updated, including the LogSummary call inside this file. The real check is that the whole solution compiles. I should also search for any reflection or string lookups of "Typex_", which probably don't exist but still need a look. Existing tests should pass unchanged.